When a production schedule's line reference is changed or cleared and then undone, the previous line is sometimes not restored. The reference ends up null or wrong, apparently whenever the line had not been read beforehand. Undo should always bring back the line that was actually referenced before the change, whether or not it had been accessed.

In both branches of the line setter, the code first calls the channel. It then handles local state. In the assign branch, it moves the coupler `_fieldLineId` to the new OID and then hands the backing field `_fieldLine` to `RollbackManager.Set` as the previous value. In the clear branch, it resets the coupler to 0 before recording `_fieldLine`. The backing field is probably filled only lazily when the `Line` getter resolves it from `_fieldLineId`. If nothing has read `Line` yet, `_fieldLine` is null even though a line is referenced, so the undo record holds null and undo wipes the reference.

I will record the rollback through the `Line` getter so the previous object is resolved. Order matters here. The getter probably resolves from `_fieldLineId`, so I must call it before `SetOID`; otherwise it could return the new line, or nothing in the clear branch. In both branches, I move the rollback call ahead of the coupler update. The channel call stays first, so a failed remote call still leaves local state untouched. A previous value that is truly null remains a valid undo record. A test should load a schedule that has a line reference without reading `Line`, then assign another line and undo, and then clear the line and undo. Each time, the original line and its OID should be restored.